Locking a character in the inventory's lock mode stores and sends a state byte that the rest of the game reads as locked and favourite together. The character picks up a favourite mark nobody asked for. A lock tap should record the lock alone. A second lock-mode tap on the same character should unlock it and leave it neither locked nor favourite, as players expect.

Today SpecialState counts up implicitly, so NONE is 0, FAVORITE 1, LOCK_FAVORITE 2 and LOCK 3. CharInventoryWindow.SetManagement sends and stores these values as the character's state byte. The readers, CharInvenState and INVENTORY_CHARSTATE (behind IsLock and IsFavorite), take 1 as lock, 2 as favourite and 3 as both. A lock tap therefore sends 3, which reads as lock plus favourite. A favourite tap sends 1, which reads as lock. The existing test doesn't catch this because it builds its expected request text from (byte)SpecialState.LOCK, so it agrees with whatever the enum says. I'll give the enum explicit values that match what the readers already use, and document that on the enum. I won't remap the readers, because they also decode what comes back from the server. Any code that relies on SpecialState's ordinal order, such as iterating it or indexing by it, probably needs a look once the values stop being sequential.

The test should pin the wire value against the readers' constant, INVENTORY_CHARSTATE.ICS_LOCK, not against the enum under repair. After the lock tap it should assert that IsLock is true and IsFavorite is false. Later in the same flow it should turn lock mode on again, tap character 3, and wait for a second updateCharInvenState request. Then it should assert that the character is neither locked nor favourite, which covers the unlock path that the same byte mix-up affects.